The speech RPC host does not yet wire up the services that its shell and gRPC service depend on. These include the logger, the shared server state, the speech service and the message dialog. Without them, TM-APP's calls cannot reach a working, resolvable service, and shutdown requests cannot close the window.

Right now the App class holds the single-instance mutex and a residentStartup flag, and it builds the shell. It registers nothing for the container, yet the main window's view model and SpeakCtrlService both expect an IServerSync to be injected. I am overriding RegisterTypes to register the logger instance and a single ServerSync built with ResidentStartup taken from the flag. The Startup handler should already have set that flag by this point, though I still need to confirm the order. SpeakCtrlService goes in as a singleton so the gRPC binding and the view model see the same state. The voice engine service is not registered here. It should come from SpeakCtrlModule's shared registration, since modules register before the shell is created. I am also registering CustomDialogWindow and UcMessage for dialogs.

Alongside this, MainWindow starts closing itself when ServerShutDown becomes true. The service code now maps speak and voice types onto the GameStart/StandBy and VoiceVox/Windows enums. Tests should build SpeakCtrlService from a container registered the same way. They should check that AddSpeak fills the shared ISpeakCtrlSync and raises only DialogVisibility, that fewer than two names fails, and that ShutDown raises ServerShutDown.